When a web (managed) user prints to a port, the finished PDF is saved to the server's working folder and opened with the desktop viewer. That user never sees it. The document should reach that user's browser client so it can be downloaded.

The PDF handler builds the document from the printer stream. When the stream finishes, it sets the title from config.DocumentName, calls document.Save(savePath), and then opens the file with the desktop viewer. That works for a desktop user. For a managed web user it leaves the file on the server, where nobody looks. The handler knows nothing about users or report output, so the cleanest fix is to let the creator of the handler, Port, pass in a callback that takes the name and the bytes. Teaching PDF about IUser would tie it to things it has no reason to know. When the callback is set, I save the document to a MemoryStream, hand the callback the name and stream.ToArray(), clear document and return early. That skips both the file save and the viewer.

Port then chooses the callback. It uses output.SaveReportPdf only when the user is non-null and IsManaged, and leaves it null otherwise, so the old path is unchanged. The test should open a port as a web user and print a short stream. It should then poll for the "pdf" command carrying the document name, fetch that report through the client's reports route, and check that the bytes start with %PDF.